The test classes each keep their own copies of the scene helpers: inactive "Prefabs" holders, child creation, object counts and CSV table loading. The copies differ slightly. Merge them into one shared set that every test class uses, so that tests build scenes the same way.

The arena tests define private static Off and Prefab helpers. Prefab makes a fresh inactive "Prefabs" holder through Off on every call. SurvivorScene does the same with its own Prefab, and also has Child, Table and Count. Fighters keeps one holder per instance and has its own Table, Child and Count. Its Count only counts objects that are active in the hierarchy, while SurvivorScene's counts every object FindObjectsOfType returns. The table loaders also find the data directory in different ways: one looks for data/Survivor.csv, one for Program.sln, and WorldTest's AddTable walks up to the requested file.

I move Off, Prefab, Child and Count into WorldTest as public statics. There is a single lazily created holder, and the reset clears it so that each test starts with a new one. AddTable now reads from Scenes.DataDir and can join several files. The Fighters Count with its activeInHierarchy check probably needs a look to make sure its callers still count the same objects. With that done, the arena test's local Off and Prefab go away, and the class falls through to the inherited versions. Tests should check that prefabs created under the shared holder never run while their clones do, and that Count gives the same results as before.